When a chrono thermostat reports its summer and winter weekly schedules together, and the summer week has changed, the app never stores the winter week. The winter schedule stays stale until a later report. Both weeks should be updated from a single report.

WeeklyProgSet(ProgWeek[]) joins the two per-week calls with ||. If WeeklyProgSet(progWeek[0]) returns true because the summer week differs, the winter call is never evaluated. The single-week overload does both the comparison and the store, so skipping it means the winter data in progWeek[1] is dropped. Because the two calls are side-effecting, the short-circuit is the bug.

The smallest fix is a non-short-circuit | on the two bools. Both overloads then run in every call, and the result is still true if either week changed. Evaluating each into a local before combining would also work. I still want to check that callers only rely on the combined bool for change notification. The test should have the cloud send SetpointManual plus distinct ScheduleWeekSummer and ScheduleWeekWinter blocks in one control. It should then assert that WeeklyProgParam(Winter) serialises back to the winter bytes, not only that the summer week took effect.